The modeled music gain reported for a preset can be wrong. Once it has been computed for one preset, asking for a different preset returns the first preset's value until the model changes or the modeling service is swapped. Each call should report the gain of the preset actually asked for, including right after another preset's gain was requested. Otherwise fitting shows stale, misleading numbers.

In ModeledResponseProvider, GetModeled2ccAverageGainLevel caches the spectrum from GetModeledResponse in _modeledGain. It refreshes that cache only when _modelChanged is set. The existing comment says this directly: the cache does not record which preset it was computed for. So a call for preset 1 after preset 0 reuses preset 0's spectrum. The fix is to keep the cache but key it by preset. I'll store the preset index next to _modeledGain and recompute when the model changed or the requested index differs. I'll set the stored index only after the query returns, so a throwing query leaves the old pairing alone. The flag-clearing logic after the query, with its retry-on-throw behaviour, stays as it is. I'm not dropping the cache entirely, because repeated calls for the same preset and channel probably happen often. One edge case: the stored index starts at 0, so a first call for preset 0 depends on _modelChanged being set initially. That still needs a look.

The test should pin down exactly the bug. I'll use a fake IModelingResponseService that returns ten times the preset index at every level, with one channel covering 100 to 10000 Hz. Then I'll ask for preset 0 and expect 0, and ask for preset 1 and expect 10.